Quitting can fail when the auto-save model folder has never been created: the cleanup that deletes leftover auto-save files throws instead of just finding nothing to delete. Also, when there is no file to open at start-up, the "waiting to open a file" state stays set even though the welcome screen is shown. Quitting should always finish, and start-up should settle cleanly either way.

On quit, GameWorld calls Directory.GetFiles on StudioPathInfoManager.AutoSaveModelDirectory for "*.ldr" files and deletes each one inside a try. That try only wraps File.Delete. GetFiles itself throws if the directory is missing, for example on a first run or a headless run where nothing was auto-saved, so the quit path breaks before it finishes. I'll check Directory.Exists first and fall back to an empty array. That keeps the loop unchanged and avoids a wider try/catch that could hide other IO errors. I'm not going to create the folder just so it can be deleted from.

In the start-up branch with nothing to open, only isReadyToShowWelcomeScreen is set. waitToOpenFile probably stays true from earlier, which likely leaves quit handling or the update loop waiting for a file that never comes. So I'll clear it there too. Tests should cover quitting with no auto-save directory and quitting after a launch with no file arguments.